Each time the application launches an external process it creates a new Process object that is never released, so handles and OS resources build up over a long session. Launched processes should release their resources once they exit, without the caller waiting on them.

In four places in the VALRIVIA namespace, the code builds a startInfo, creates a new Process named process_1, assigns the start info, and calls Start. The first of these carries a comment that the process is started but not waited on, so the call returns at once. None of them ever disposes process_1. The object holds a native process handle, and since nothing keeps a reference to it, cleanup probably happens only at finalization, if ever. A using block would dispose the object straight after Start, which is too early for a process nobody waits on. WaitForExit would block the caller, which the fire-and-forget design is meant to avoid.

So I set EnableRaisingEvents to true and attach an Exited handler that disposes process_1 itself. The process then frees its resources once it finishes, and the launching call still returns at once. The handler has to be wired before Start, in case the process exits very quickly. If Start throws, the three try blocks fall into their catch, and the Process object is left undisposed there as it is now. The fourth launch has no try in its context and returns 0 after Start. A test should check that the Exited handler runs, and that the object is disposed after a short-lived child process ends.